Several public members of this dashboard view model have misspelled names: the close-button visibility property is `IsVisisbleClose`, and the commands are `OpneEULACommand`, `OpnePrivacyPolicyCommand` and `OpenGenralSettingCommand`. Sibling view models have similar typos. The misspellings make the members hard to find when writing bindings and easy to mistype. The close button, the EULA and privacy-policy links and the general-settings entry should behave exactly as they do now. Only their names should be spelled correctly, and every reference and property-change notification should agree with the new names.

Today the close button's visibility comes from `IsVisisbleClose`, which wraps the `isCloseVisible` field. Its setter raises `RaisePropertyChanged("IsVisisbleClose")`. The nag-screen flows set it to false after the already-purchased path, after showing the installation slider, and after the close-application slider. The three commands only build a `RelayCommand` around handlers such as `OnEulaClicked` and `CanOpenEula`. The only problem is the spelling. I rename the property to `IsCloseVisible` and the commands to `OpenEULACommand`, `OpenPrivacyPolicyCommand` and `OpenGeneralSettingCommand`, and leave their bodies alone.

The main risk is that bindings are matched by string. The notification string has to change together with the property name. If it doesn't, the UI stops updating while the code still compiles. I keep the string-literal style that this file and its siblings already use rather than mixing in another form, and I make sure the literal matches the new name exactly. The same goes for the markup. Any XAML that binds to the old names probably needs updating too. A stale binding path gives no build error; the close button would just keep its default visibility, or the link would do nothing. So I still need to search the views for each old identifier. I also considered keeping the old names as forwarding aliases. I'm not doing that, because these members appear to be consumed only by the app's own views, and aliases would keep the typos alive.

Other references have to move with the rename. The initialisation code elsewhere sets `this.IsVisisbleClose = true`, and the comment next to the `Application.Current.Shutdown()` call names the property. I'm fixing the related typos in the sibling view models at the same time: `AddToExclustionCommand`, `LastScanStatusDecription`, a `widow` parameter and a region title. A useful test sets `IsCloseVisible` and checks that `PropertyChanged` fires with exactly "IsCloseVisible". Beyond that, a check of the views should confirm that no binding still refers to an old name.